The piggy bank has no end-to-end coverage, and its last jar misbehaves. Once the final jar is bought, the game should mark the piggy feature finished, hide the lobby icon, and stop every later reader (the lobby's piggy bar, gems earned from served guests) from reaching a jar that does not exist. I want a test that covers the whole flow. Gems should fill from served guests, the full jar should be bought and paid out, all three jars should be bought in turn, and play should carry on past the last one without exceptions. The test's market scene should set up only what the game really uses.

In MarketPiggy's purchase path, indexPiggy goes up and the feature only closes when the index is strictly greater than the number of entries in mPiggyBankDic. The dictionary is keyed from one (the jar in use is indexPiggy + 1). Buying the last jar therefore probably leaves the index pointing one past the end. Any later read, such as the lobby's updatePiggyUI or the gem count from served guests, could then reach a missing key. I'll close the feature once the index reaches the count. I'll also step the index back so it stays on the last jar, now marked bought. That keeps later lookups on a valid key, which is simpler than guarding every reader.

The test has to run a real level, so LevelTests.playWell needs to be internal for MarketTests to call it. It should check several things: the jar reads 99/100 after two served guests, and nothing is paid until the store answers. It should then check the 99, 300 and 500 gem payouts and the prices added to totalPrice. After the third jar, isFinishPiggy should be 1 and the piggy icon hidden. Last, with updatePiggyUI called and another level played, hadPiggyGems should stay at 0 and no exception should be raised.

The test scene builder in MarketScene probably wires more than the game reads. For the special pack it sets up the original-price fields, the pictures and the cooldown text. For the lobby it sets up the chaozhi time text and the achievement, setting and buy-shop panels. Objects the game never reads can hide a missing or wrong reference, so I'll drop them. For market items, probably only free-gem items carry t_name and the t_nameFree label on the buy button, so I'll look those up only for that type. I still need to check that no code path reached from these tests touches the fields I'm dropping.